The COM-visible Set_Appserver call on IKNmPapsw takes two strings named valueA and valueB. Nothing in that signature tells a COM client which string is the application server ("servidor:puerto") and which is the service, so callers can easily pass them in the wrong order. The same opaque names appear in the stored fields and in the ServiceWrapper comment. The parameters and the state behind them should say plainly what each one is, with no change in behaviour.

Set_Appserver keeps its two arguments in g_valueA and g_valueB and passes them unchanged to KactusDiscovery.ServiceWrapper<IKNmPapswWCF> to build the channel. InicializaServer reads those fields back to rebuild the channel and then calls ProgramLogin. The ServiceWrapper comment says the first value is the application server in "servidor:puerto" form and the second is the service, but the interface only shows the meaningless names. I am renaming the parameters to servidor and servicio in both the interface and the implementation, and the fields to g_servidor and g_servicio. I am also rewording the ServiceWrapper comment so it no longer refers to valueA and valueB. Neither the argument order nor the logic changes.

I am not changing the types or the order, and I am not adding a new method. COM binds by DISPID or vtable position, so parameter names do not affect existing callers. The interface GUID can stay, and late-bound clients keep working. I will still check for any caller that uses named arguments, for example VB-style named parameters, because those would break after a rename. I also need to search the rest of the project for remaining references to g_valueA and g_valueB, or to valueA and valueB in comments. There is no logic to test. A build plus a quick call through COM that confirms the channel still connects and InicializaServer re-logs in is enough.